In the 3DES encryption helper, the local that holds the UTF-16 bytes of the input string is named `inputStream`, though it is a plain byte array and not a stream. The name misleads readers next to the real `MemoryStream` and `CryptoStream`. It should name what it holds, with encryption output unchanged.

The method builds a `TripleDESCryptoServiceProvider`, generates an IV and sets the key. It turns `src` into bytes with `Encoding.Unicode.GetBytes` and writes the IV to the start of a `MemoryStream`. It then pushes those bytes through a `CryptoStream` and returns the buffer. The byte array is called `inputStream`. Right beside `ms` and `cryptoStream`, that suggests a third stream where there is only a buffer. Renaming it to `inputBytes` fixes that.

This is a pure rename of a method-local variable, so it cannot affect callers or other files. The nearby file-system helpers are getting the same kind of naming cleanup, such as fixing the `GetAsseblyVersion` misspelling. I am not restructuring the method here, for example wrapping the streams in `using`, because that goes beyond naming. No new test is needed. Any existing encrypt and decrypt round-trip test, with the IV read from the leading bytes, should still pass.